In the Business layer's GetSMSInfo, local names describe the data poorly. The result list is called `remain`, though it just holds the query results. The value read from the MOBILE_NO column is stored in `userId`, which suggests a user identifier rather than a phone number. This misleads anyone reading or extending the method. The names should say what they hold, and they should match the naming used for the same column elsewhere in the codebase. Behaviour must stay exactly the same.

GetSMSInfo asks SMSFactory.GetSMSInfo for a DataTable. For each row it reads the GUID, MOBILE_NO, SMS_CONTENT, SERV_NO, WAPURL, INTO_TIME, MSGSUM and MSGSUB columns, builds an SMSInfo with a fixed '1' as the mobile number type, and adds it to a list it returns. The list is named `remain`, which hints at leftovers or a remainder, yet it is simply the result set. The phone number taken from MOBILE_NO lands in `userId`, which is misleading given the column name. I'm renaming them to `result` and `mobileNo`, and updating the Chinese comment that names the list so it stays accurate. The Factory code that reads the same column is getting `mobileNo` too, so the two places will agree.

These are local variables only, so nothing outside the method depends on them. The constructor argument order, the '1' type, the exception wrapping in the catch block and the return value all stay as they are. I'm leaving the other oddities alone to keep this a pure rename, including the catch discarding the original exception. There is no behaviour to test beyond what exists. It is enough that the project compiles and that any existing check on GetSMSInfo still gets the same SMSInfo fields in the same order.